Java's char and the Character wrapper are always converted to wchar_t, even when the options choose std::string, std::u16string or std::u32string. Characters should get the C++ character type that matches the chosen string type, so that chars and strings in converted code fit together.

Right now the wrapper-type table in _g3732 maps "Character" straight to "wchar_t", and the Java keyword map does the same for "char". Both are fixed values. So with std::string selected, a Java char becomes wchar_t while strings become std::string. The other integral types already go through placeholders such as TangibleCoreTempInt, which are swapped for real types late in conversion. I'll give Character and char a TangibleCoreTempChar placeholder the same way, rather than checking the options inside every table. That keeps the table static. The final pass can then put in char, char16_t, char32_t or wchar_t, based on the string type chosen in the options.

The placeholder has to be resolved in that same final pass. Otherwise "TangibleCoreTempChar" leaks into the output, so I need to check that the replacement covers every code path. Work going with this adds UTF-8 handling for std::u16string and std::u32string, and char operands in string concatenation. The declaration test should now expect TangibleCoreTempChar for char. A test of the final output for each string option would pin down the type that actually comes out.